The customer information form in the CRM module no longer builds. The form's editors now have new names, but the code that copies the form into the Customer record still uses the old ones. Its using directives also spell the namespace "NorsaLia", which does not match "Norsalia", and it calls `tools.` without anything that resolves that name. Until this is fixed, nobody can open or save a customer. Saving should again write every field on the form to its matching Customer column, as it did before the editors were renamed.

The method that saves the form creates a `SqlRecord` for "Customer" with the current `CustomerID`. It then fills the record column by column. Some values are read through `tools.GetTextFromControl(...)` and some straight from `.Text`. Most of the controls it names, such as `comboCategory`, `tbName1`, `tbAddress`, `tbZipCode`, `tbTel`, `tbEmail`, `tbWebSite`, `tbSalesman` and `tbCreditRank`, are no longer declared on the form. The field region now declares `_webTextEdit` and `_emailTextEdit` as `ButtonEdit`, plus a set of `_…Combo` image combo boxes. The designer part creates `_nameTextEdit`, `_customerKindCombo`, `_customerTypeCombo`, `_industryCombo` and the rest. Every stale reference is a compile error.

Two smaller problems sit at the top of the file. C# namespaces are case-sensitive, so the `NorsaLia.XmlObjects` and `NorsaLia.Utils` directives do not match anything under `Norsalia`; I correct the casing. Nothing binds the name `tools`, even though the shared helper class in `Norsalia.ManageOne` now has a `GetTextFromControl(Control)` that returns the trimmed text. A using alias, `tools = Norsalia.ManageOne.Tools`, keeps every call site as it is. I also drop `DevExpress.XtraEditors.ViewInfo`, which this file probably does not use; I still need to confirm nothing else here depends on it.

To choose the right control for each column, I follow the mapping that the helper's `dbRealName` dictionary already sets out for this form. It pairs kind→Category, name→Name1, address→Address, zip_code→Zipcode, phone→Tel, fax→Fax, short_name→ShortName, type→TypeName, level→LevelDescribe, comment→Remark, email→Email, vat_no→TaxNumber, bank→Bank, account→BankNo, province→Province, city→City, region→Area, industry→Industry, type_source→Source, manager→Salesman, credit_rating→CreditRank, web→Website, mobile→Mobile and contact→Contact. So `_phoneTextEdit` feeds Tel, `_accountTextEdit` feeds BankNo, `_regionCombo` feeds Area, `_managerTextEdit` feeds Salesman, and so on.

I could instead rename the new fields back to their old names. But the designer code, the field region and the field-name mapping all use the new names already. Going back would mean undoing all of that to spare one method, so I update this method to match them.

Several columns keep controls that were not renamed: Name2, Name3, Abbrev, CreditClassName, Finterest, PersonalCredit, CompanyCredit, TaxRateWaster, Phone, ProfitLevel, DevelopeCost, Passwd, Duty, Department and QQ. The designer part still declares `tbName2`, `comboCreditClass`, `tbPassword` and the others, so those lines stay. I keep each line's choice between `GetTextFromControl` and `.Text` exactly as it is, so this change only swaps controls.

A few editors are now a different type. `_customerLevelCombo` feeds LevelDescribe, and `_regionCombo`, `_industryCombo`, `_customerSourceCombo` and `_creditRatingCombo` are image combo boxes. For those, `.Text` gives the displayed caption, not the edit value, so the record keeps storing captions. That probably matches what the old controls stored, but I should check it against how the form loads these fields. The `ButtonEdit` web and email editors expose `.Text` the same way a text edit does. The Birthday, BuyLevel and other non-text fields are left alone. Other parts of this form may still use old control names and will need the same pass.

First, the form must compile. Beyond that, a test should fill each renamed editor with a distinct value, including one with surrounding spaces, save, and check that each Customer column holds the value from the editor the mapping assigns it. Values read through `GetTextFromControl` should come back trimmed, and those read through `.Text` unchanged.